Map code spreads bare numbers for flip bits (2 and 4), rotation steps (0 to 3) and room show states (0 and 2) across rendering, generation, editing and visibility logic. Their meaning lives only in comments, so mistakes are easy. Each value should carry a readable shared name.

In this file the scale vector is mirrored on x when bit 2 of `_flip` is set and on y when bit 4 is set. Bit 1 is ignored, so 6 mirrors both axes. The `_status` switch treats 0 as hidden and 2 as visible but not touchable. The same literals appear in the piece flip-then-rotate code, the map generator's horizontal mirror, the editor's D/A/rotate keys and the room visibility updates. So I'm giving each value one shared definition on the map element data type and pointing every use at it, rather than adding comments in each place.

The values must stay exactly the same: 2 and 4 for flips, 0 to 3 for rotations, 0 and 2 for show status. The switch labels need compile-time constants, so these have to be `const`, not `static readonly`. The `case 1` opened branch keeps its literal here. Battle results 2 and 3 get the same treatment on the game data side. A test should check that flip 6 still produces scale (-1.5, -1.5, 1.5) and that each show status takes the same branch as before.